There is no test today showing that a hat loader fills a menu correctly. The loader should give the menu its open rows, each starting with a placeholder texture. Once a visible range is set, it should load the real icons for the items in that range. Without this coverage, regressions in lazy icon loading go unnoticed.

The BundleLoaderTests suite already covers which rows a loader unlocks, for example whether the unlocked loader or a console unlock takes the locked rows. Nothing yet exercises how a HatLoader fills a UiMenu. That path has two steps. InitializeMenuItems creates the items with a blank texture. SetVisibleRange then triggers asynchronous icon loads, and IsLoading reports when they are done. I want one test that pins down both steps.

The setup needs a UiMenu with a UiInterface parent. It also needs _NumRowOrCol, _MenuRect and _ItemRect set, so the menu can lay out items, plus one PlayerLoop.RunFrame before use. I load with Load(true, out log), the same helper the other tests use. I expect exactly one item, and its texture is the same instance as the blank I passed in. After calling SetVisibleRange(menu, 0, 3), I pump frames with RunUntil, capped at 20, until loading stops. Then I check the item's texture name is "IcoHatCap". The range runs wider than the item count, which also checks that the loader tolerates a visible range past the last item. I think that edge case is worth keeping.